In the rewarded-video test harness, every tap of the show button attaches another completion handler. After a few shows, a single completion is logged several times and the UI updates several times. Each completion should be handled exactly once, however many times the ad is shown.

Right now the show path subscribes a new lambda to OnComplete every time IsLoaded() is true, and only then calls Show(). Lambdas are never removed, so after N shows there are N handlers. Each one logs "[Test] Rewarded video completed", sets _lastCompleted and calls UpdateUI(). The result is repeated log lines and redundant UI refreshes. The interstitial and banner testers have the same pattern with OnComplete and OnAdShown, so I'm fixing all three the same way.

I could unsubscribe after each completion, but that means keeping a delegate reference and handling shows that never complete. It's simpler to subscribe once, next to the existing handlers in the setup code. Then the handler is bound for the object's whole lifetime, including before the first show, which is harmless. A test should show the ad twice, complete it each time, and check that each completion produces exactly one log and one _lastCompleted update.